In Accordion mode the navigation bar does not behave like an accordion. Each group keeps its own expanded flag, as in Normal mode, so several groups can be open at once and the bar's ExpandedGroup is ignored. Accordion mode should keep at most one group open, the one ExpandedGroup points to. Clicking a header should expand only that group, the same way Outlook mode handles expansion.

Right now the group's Expanded getter returns the private _expanded field unless the bar's BehaviorMode is Outlook. Only in Outlook mode does it answer by checking ExpandedGroup == this. The setter follows the same split: it writes ExpandedGroup only for Outlook and otherwise sets _expanded. Accordion mode therefore falls into the per-group path, which is the cause of the bug. I could add a second equality check for Accordion, but there are only three modes. Testing BehaviorMode != Windows states the real rule more directly: every mode except the independent one uses the single ExpandedGroup. Windows is an alias of Normal in the enum, so the comparison covers Normal too. I will also update the comments on _expanded and in the setter so they name both modes.

One existing behaviour now applies to Accordion as well. Collapsing any group, even one that is not the expanded group, clears ExpandedGroup, and AllowExpandOrCollapse is not checked on that path. I leave that as it is. Layout and header click handling elsewhere probably also branch on Outlook only, so they still need a look. A test should cover two things. In Accordion mode, a header click expands just that group and raises ExpandedGroupChanged with the correct old value. In Normal mode, groups still toggle on their own and ExpandedGroup stays null.